The display/GPU page needs to show each NVIDIA driver setting together with the options the driver actually reports for it. Choosing one of those options should apply it. Today the view model has no way to present a setting alongside its selectable options, and no way to carry a user's pick back into the apply command.

DisplayGpuViewModel already works with NvidiaDrsSetting and NvidiaDrsOption. The view, though, needs a per-setting row that lists its options as clickable items. Each item must also tell the ApplyNvidiaPick command both which setting and which option were chosen. A bare NvidiaDrsOption is not enough as the command parameter, because it probably does not identify its owning setting. Wiring that through multi-binding or a converter in XAML would be more fragile. So I'm adding two small immutable classes in this file. NvidiaSettingRow holds a Setting and a list of Picks. NvidiaOptionPick pairs a Setting with an Option.

Defaults matter for binding. Setting and Option default to new instances, and Picks defaults to an empty array, so the templates never see null before the rows are built. The view model still has to build one pick per reported option when it loads settings. ApplyNvidiaPick must take the new type as its parameter, and the XAML needs updating to match. A test should check that every pick in a row refers to that row's setting, and that a setting with no options yields an empty Picks list.